Social media boxes leak across portals on profile and group pages. When boxes are loaded for a profile, or for a group, boxes attached to that profile or group in other portals also come back, because part of the query ignores the portal. On a multi-portal install, visitors to one site can see journal-type boxes that belong to another site. Profile and group box listings should return only boxes from the portal being viewed, with the rest of the current filtering and ordering unchanged, so that each portal's content stays separate.

Both the profile and group lookups build one UNION query over LanraVexGallery_SocialMediaBox joined to JournalType. The comments in the code say it plainly: the first half applies a portal condition, but the second half does not. For profiles, the second half filters only on J.ProfileID = @ProfileId and J.GroupID IS NULL. For groups, it filters only on J.GroupId = @GroupId and J.ProfileID IS NULL. Any matching journal type in another portal gets through that branch, and the UNION merges it into the result. That is the cause of the leak.

The smallest correct fix is to add J.PortalID = @PortalID to the second WHERE clause in both methods. I'll do it there rather than wrapping the UNION in an outer portal filter, because the optional isFollowingMyself clause and the ORDER BY SMB.SocialMediaBoxID DESC are appended directly after that WHERE. Adding another AND keeps that concatenation intact. Since the first half already uses the portal condition, @PortalID is probably already on the command, but I still need to confirm it is added before execution in both methods. The comments above each query also need rewording so they say both halves are portal-scoped and no longer describe the old behaviour as if it were intended.

For edge cases: journal-type rows whose PortalID is NULL will drop out of the second branch, which seems right but is worth checking against the data. The NOT IN subquery on Social_Following is untouched. A test should create the same profile ID, and separately the same group ID, with boxes in two portals. Loading with one portal must return only that portal's boxes, in descending SocialMediaBoxID order, both with and without isFollowingMyself.